The CRM commercial service carries a private helper that builds a catalog of relation states, users, reasons and payment types, but nothing seems to call it anymore. It also still imports a namespace that only that helper appears to need. This dead code makes the service harder to read and suggests lookups that never run. Part of a wider cleanup of the Agenda and CRM services, the file should keep only code that is actually in use, with no change in behavior.

LeerCatalogosAsync runs four no-tracking queries. It fills a Catalogos object with dictionaries of estados, responsables, usuarios, motivos and pagos, using "" for null names. Responsables and Usuarios get the same names, and a repeated id keeps the last name read. I need to search the project for callers before deleting it. Because the method is private static, any caller has to be in this partial class CrmComercialService, so I also need to check its other partial files. If nothing calls it, I would rather delete it than keep it "just in case". Otherwise the next reader has to work out its duplicated-map oddity, and it looks like a live path for name resolution when it is not.

The using for QuataTia.Models probably exists only for the Catalogos type. Once the helper is gone, I remove it too, after a build confirms no other symbol in the file needs it. Catalogos itself may now have no users anywhere. That still needs a look, but I'll leave it for separate cleanup. This file belongs to a broader sweep of unused usings, dead private methods and method renames in the Agenda and CRM services, so those renames also need their callers updated. No behavior should change. The check is that the project builds and the existing CRM tests still pass. A new test would have nothing to pin down for deleted dead code.